The shared test data builder for the furnace regression tests always fills CoilDuty from the fixed formula. A test cannot generate a grid where CoilDuty depends on a different combination of inputs. This matters now because the term-exclusion logic needs a test whose data favours a specific product of Flowrate and SteamRatio. Existing callers must keep the same grid.

Today `Grid()` loops over flowrate, steam, temperature and mix. It builds inputs for each of the 45 runs and writes CoilDuty as `CoilDuty(inputs)`, so every caller gets the same correlation target. The new exclusion test needs CoilDuty to include a term such as 40 × SteamRatio / Flowrate. The regression should then pick Flowrate.SteamRatio first and must not also pick SteamRatio.inv(Flowrate), which is the same roots the other way round. That test exists because of the Index1/Index2 fix in the builder's exclusion check. I could copy the grid into the test, but that duplicates the input layout and the other outputs.

The smallest change is an optional `Func<IDictionary<string, double>, double>` parameter, defaulting to null and falling back to the existing `CoilDuty` method via `coilDuty ?? CoilDuty`. Existing `Grid()` calls keep the same output, because a null coilDuty falls back to `CoilDuty` and the other outputs (C2H4, C3H4, the constant CO2 and the tiny C2H2) stay as they are. Only the CoilDuty column is replaceable, since that is the only correlation the new test inspects. The summary comment should say this. The test pins down that the plain Flowrate × SteamRatio term appears and the inverse-Flowrate pairing does not.